When an existing scale parameter record is saved, the decision on whether to detach compares the new values against stale TipoDescritivo and AtivaAcumulados snapshots instead of what is actually stored. That can lead to wrong save behaviour. The comparison should use the persisted row's values.

Right now the save path looks up rows with PBL_CODIGO equal to the parsed code and sets NovoRegistro from whether any row comes back. The TipoDescritivoAtual and AtivaAcumuladosAtual snapshots, which Salva's detach decision compares against, keep whatever this object already held. If the object was never loaded from the database, or was loaded earlier and the row changed since, the comparison is against the wrong baseline. The fix is to refresh both snapshots from the stored record, via SelecionaPorCodigo(codigoFiltro), only when the row exists.

I do this inside the existing-record branch rather than always, because a new record has no stored row to compare with. I also guard against a null return in case the row disappears between the two queries. The same block needs to go into the sibling persistence class, where the comment is updated too. A test should save an existing record whose object snapshots differ from the database and assert that the detach decision follows the stored values. It should also confirm that new records still take the insert path.